Opacity and display are handled wrongly when an SVG element sets the same property more than once, for example as both a presentation attribute and inside its style attribute. A repeated opacity is multiplied in again, so the element renders fainter than it should. A display of none can be undone by a visibility value on the same element, and a later display value cannot override an earlier none. The later declaration should win, as other viewers render it.

In Apply, each element's Style starts as a clone of the parent's, and every declaration is then fed through the per-property switch. Opacity is applied as st.Opacity *= Unit(v). That is correct for a single declaration, because it composes with the inherited value. But if the element declares opacity twice, probably once as an attribute and once in style, the factor is applied twice. Display has a similar flaw. display none only ever sets Hidden to true, and visibility writes the same flag, so a later visibility visible silently brings back an element that display none should remove. A later display inline cannot clear an earlier none either.

For opacity I keep the parent's value on the clone as ParentOpacity and assign Opacity = ParentOpacity * Unit(v). The last declaration then wins and still composes with the ancestor chain. Clearing Opacity to 1 before parsing would not work, because the inherited factor would be lost. For display I add a separate Removed flag that each display declaration assigns outright, leaving Hidden to visibility alone. The draw routine must return early when either flag is set. Removed is copied to children through MemberwiseClone, but a removed parent is never descended into, so this should not matter.

Tests should check three cases. Opacity 0.5 given both as an attribute and in style, under a parent at 0.5, should give 0.25, not 0.125. display none combined with visibility visible must not draw. An attribute display none overridden in style by display inline must draw. That last case holds only if style is applied after attributes, which still needs a look.